Several result pages in the Numerology view models show a loading dialog and reveal their content through a fallback timer if the interstitial ad never arrives. Today that reveal runs on a timer thread instead of the UI thread. If the user leaves the page before any ad closes, the timer and the ad event handlers stay attached to the shared CrossMTAdmob instance. The reveal should happen safely on the UI thread, and nothing should outlive a page once it is gone.

Right now the view model starts a System.Timers timer and subscribes Current_OnInterstitialLoaded and Current_OnInterstitialClosed on CrossMTAdmob.Current. Timer_Elapsed fires on a thread-pool thread. It detaches itself, then directly calls UserDialogs.Instance.HideLoading and sets IsPageVisible, which drives bindings. Touching the dialog and bound state off the main thread can misbehave. I'll keep the self-unsubscribe at the top, since that is what guarantees a single reveal. I'll move the check of IsPageVisible and the reveal into Device.BeginInvokeOnMainThread. Keeping the check inside the posted action means it reads the value on the same thread where the ad handlers probably also set it. Some sibling view models lack the Xamarin.Forms using, so they need it added.

For lifetime, the handlers are only removed when an ad closes. CrossMTAdmob.Current is shared, so a page abandoned without an ad closing stays referenced, and its handlers could run later for another page's ad. I'll override Prism's Destroy to dispose the timer and remove both handlers. Removing a handler that is no longer attached is harmless, so it doesn't matter whether the ad closed first. The same pattern is repeated in each view model, so all of them get the same edit, and the comments that say the timer runs or the handlers stay attached indefinitely need updating. A test should check that the reveal happens once, that it happens on the main thread, and that after Destroy, ad events and timer ticks no longer reach the view model.